The predefined-list editor control no longer builds against the reworked list model. The list now takes the position first when inserting, has a separate call for removing by position, and its item flags and error text have been renamed. The control still uses the old argument order and the old names in its add, paste, delete, refresh and apply paths. It needs to compile against the new model and keep its current behaviour: rows stay aligned, mixed selections show as indeterminate, and edits apply only to changed fields. Code outside the control also needs to be able to ask it to refresh its list.

The control keeps three parallel structures in step: the rows of `lbItems`, the entries of `m_oPredefinedList`, and, when there is one, the entries of `m_oPredefinedListCtrlExtender`. Adding an item, pasting a block and deleting items each touch all three at the same index. The comments around those spots depend on that alignment. Today the list calls pass the item first and the position second (`Insert(oListItem, iInsertPos)`), and deletion calls `Remove(iItem)` with an index. The list model now follows the usual collection shape, so both calls have to move to the new order.

Insertion is simple. The argument types differ, so swapping to `Insert(iInsertPos, oListItem)` in the single-add path and `Insert(iInsertPos + iListItem, listItems[iListItem])` in the paste loop is checked by the compiler. Deletion needs more care. On a standard-style collection, `Remove` means "remove this element", so passing an index only means what it should if some overload happens to accept it. Calling `RemoveAt(iItem)` says plainly that this is a positional removal at the same index as `lbItems.NumberedRemoveItem(iItem)`. That keeps the list box, the list and the extender removing the same row on each pass.

The item properties follow the same clean-up. `RespondentSpecify`, `RespondentSpecifyRequired`, `RespondentSpecifyMultiLine` and `Exclusive` become `Is…` names, and `ErrorString` becomes `ErrorMessage`. They are used in three places: when the first selected item seeds the checkboxes and the `m_…` edit fields, when the other selected items are compared to mark fields UNDEFINED or boxes Indeterminate, and when the apply path writes values back. I rename all three together so the checks stay symmetric. The integer comparison against `(int) ckRespondentSpecify.CheckState` and `ckExclusive.CheckState` stays as it is. That trick still works because only the property name changes, not its bool type. The `m_bProgrammaticExclusive` guard around setting `ckExclusive` must stay wrapped around the renamed read, or a refresh would look like a user click. The control's own field `m_strErrorString` keeps its name. Only the item-side property changes.

`RefreshList(bool)` becomes public. Other parts of the migration now hand lists and projects to dialogs from outside, so a host probably needs to rebuild the list box after changing the underlying list itself. That beats copying the refresh logic elsewhere. The method already saves and restores the cursor, so calling it from outside looks harmless, but I still need to check that it does not assume a particular selection state on entry.

In the designer code, `lbItems` is created as a plain `CSSIListBox` instead of the fully qualified name. I need to confirm that the file's using directives still resolve that type, since the component's namespace may have moved along with everything else. Other call sites of the list model and its items across the project probably need the same renames, and those still need a look.

Tests should cover several cases. Adding an item at a middle position puts it at that index in both `lbItems` and `m_oPredefinedList`, and it is the only selection. Pasting several items keeps list, list box and extender entries paired by index. Deleting a multi-selection removes matching rows from all three. Selecting items with mixed `IsExclusive` or `IsRespondentSpecify` shows Indeterminate and changes nothing on apply. A changed error text is written to `ErrorMessage` only when its status is CHANGED.